The drop-down pane's child-list accessor has the unclear name `h()`. That makes the ribbon popup accessibility code hard to read and easy to misuse. Callers need an accessor whose name says it returns the pane's children, and the behaviour must stay exactly the same.

In RibbonPopupAccessibleObject, GetChild, GetChildCount and HitTest all fetch the pane's items through `DropDownPane.h()`. GetChild indexes the result within the bounds 0 to Count. GetChildCount returns its Count. HitTest walks the items so that a point over an item resolves to that item or its deepest child before the popup itself. The comment in GetChild says this list must never be null, because there is no null check. An opaque name like `h` hides that contract. I'll rename the accessor to `GetChildren()` rather than add a wrapper beside it, so only one name stays in use.

ElementAccessibleObject2 also reaches into `DropDownPane.h()` when its parent is a popup accessible object, so it must be updated together with this file. Any other callers need a look too. The QAT flag rename to `SuspendEvents` in RibbonControl2 belongs to the same naming cleanup. A test should check that child count, indexed children and hit-test results for a popup are unchanged.